Calling connect twice on the BLE service leaves the earlier device object open while a new one replaces it. Sending data before any connect crashes instead of failing. Reconnecting should cleanly replace the old device, and an early send should just report failure.

Right now connect assigns a fresh MTPPBLEDevice to m_bleDevice every time, without closing whatever was there. A second connect therefore abandons a live device object that may still hold its link and raise events. The send path checks only its input before calling m_bleDevice.WriteData, and its own comment admits the field only exists after connect. A send before any connect dereferences null. I'll call disconnect at the top of connect so each connect starts from a closed device. That is simpler than reusing the old object, since connect clearly means to build a new one. disconnect probably needs a look to make sure it tolerates a null device on the first connect.

For send, I'll guard with m_bleDevice != null and return false, matching the other false return. The TCP service's error handler is moving to setState in the same spirit, so state stays consistent. Tests should cover send before connect returning false and two connects in a row closing the first device.